Two menu configuration problems need fixing. Asking for a menu by id with a non-default style id ignores that style and returns the wrong default style. Importing an exported menu that has no owner fails when a target owner is given. Both should simply work.

GetMenuConfig takes a numeric StyleId but passes it straight to GetMenuFromCache, whose second argument is a style alias. The integer is coerced to a string, so a real style id is treated as an alias like "3", and the requested style never applies. GetMenuConfigbyAlias already works with aliases, so the right fix is to resolve the id to its alias with Style.GetMenuStyle. An id of 0 maps to an empty alias. If the lookup finds nothing, the null-conditional yields Nothing rather than an error. A test should add a style, keep the returned id, and check that GetMenuConfig with that id reports the new style alias.

In the import path, the owner check uses And and dereferences MenuImport.Owner.Id. A menu with no owner therefore throws, and And does not short-circuit even when OwnerId is 0. Switching to AndAlso and treating a missing Owner as a mismatch fixes both problems. Tests should import an ownerless menu under a new alias and then with an explicit owner, and confirm the owner is applied.